The editor start window for the PelnoVo library is harder to read than it needs to be. It spells out the runtime component's full namespace at every use, marks plain strings as interpolated when nothing is interpolated, keeps placeholder comments that describe nothing, and stores values in locals that are only passed straight on. Please tidy this window so it reads cleanly and matches the rest of the editor code. Nothing it does should change: the same window, labels, links, test buttons and setup behaviour, only easier to maintain.

The window class in the WELLEZA.Editor namespace refers to the runtime component as WELLEZA.Runtime.Shared.PelnoVo everywhere. That includes the static _pelnoVo field, the FindObjectOfType calls in ShowWindow and in the main GUI method, the EditorDebugLog call, the doSetup parameter and the AddComponent call that creates the logger object. The test button throws System.Exception with the full name too. None of this is wrong, but it adds noise, and the other editor code probably uses the short names. I want every reference to read PelnoVo and Exception.

The short names only work if the file already brings in WELLEZA.Runtime.Shared and System with using directives. I don't plan to touch the using block, so I still need to check the top of the file before relying on them. I also need to confirm that nothing else called PelnoVo is in scope, such as a type in WELLEZA.Editor or in another imported namespace. If one is, the short name would bind to the wrong type or fail to compile. The same goes for Exception: UnityEngine has no type by that name, but any other imported namespace that defines one would make it ambiguous. If there is a clash, keeping the qualified name at that spot is better than adding an alias.

Two string literals carry a $ prefix with no braces in them: the header label "PelnoVo<color=#faf505>!</color>" and the "The library is setup in your project." text. With no placeholders, the interpolated and plain forms give the same string, so dropping the $ changes nothing at runtime. It just stops suggesting that a value is being inserted. Neither literal contains a brace that the $ would have treated as an escape, so the rendered text stays identical.

Some comments and locals carry no meaning. A bare "// gradient here" sits above the loop that already builds the gradient texture, and the loop has its own comment explaining t. In doSetup, "// Create the object:" and a blank line sit ahead of the InitWebRequestAsync call, and the real creation happens further down with its own comments. Both placeholders can go. In the feedback section, feedbackButtonText is just a copy of FEEDBACK_SURVEY_URL that is used twice. Using the static field directly in the button label and in Application.OpenURL reads more honestly. Because the field is only read there, the behaviour is the same. In InitWebRequestAsync, the parsed result goes into a local named editorInitData that is returned on the next line. Returning JsonUtility.FromJson<GetEditorInitData>(jsonResponse) directly removes a local that also shares its name with the caller's variable in doSetup, which is mildly confusing when reading the two together.

I'm leaving alone the things that would change behaviour. The onlyIfNotSetup condition, the window title and minimum size, the gradient colours, the way a new GameObject is placed first in the hierarchy, and the error handling around the web request all stay as they are. The comments that explain real behaviour stay too, such as the ones about onlyIfNotSetup, JsonUtility defaults, and a failed request leaving the scene untouched. Nothing outside this file should need to change, since no public signature changes in meaning. The doSetup parameter type is the same type under a shorter name.

There is not much here for an automated test to cover. The main check is that the project compiles cleanly with no ambiguity warnings. After that, I'll open the window from the menu and confirm the header, the setup text and the feedback link render as before, and that clicking the link opens the survey URL. I'll run setup on an empty scene and confirm a PelnoVo object is created at the top of the hierarchy. Finally, I'll press "Send Test Exception" and confirm it still throws an exception with the message "PelnoVo Test Exception".